The crew JSON model copies the stored password into every serialized crew object it sends out. When a client saves a crew record and sends no password back, the stored password gets blanked. Outgoing crew data should not expose passwords, and saving a crew without a password should leave the existing one as it is.

The constructor that builds the model from an `xcrew` entity copies every field across, `Password` included. Any crew sent out through this model therefore carries the stored password. The reverse mapping writes `this.Password` onto `xcrew.Password` with no check. So if I only stopped sending the password out, a client that round-trips the object would return an empty value and wipe the real password on save. The two directions have to change together.

Outbound, I set `Password` to an empty string rather than leaving it unset. That keeps the field present with a predictable value. Inbound, I assign to `xcrew.Password` only when `this.Password` is neither null nor empty, so a blank means "unchanged". The catch is that a crew's password can no longer be cleared on purpose through this model. That trade seems fine. Other callers that read `Password` from this model, such as login flows, probably need a look. Tests should check that outgoing objects carry an empty password and that mapping back with null or "" keeps the existing value, while a non-empty value replaces it.